CardSorter carries its own copy of the sort-order rules for each CardSortType, and the descending sorter probably carries a parallel copy. The two can drift apart. Ascending order should always be the exact reverse of descending order, for every sort type, with the rules kept in one place.

Compare currently switches on SortBy. KindOnly compares CardRatedValue. SuitOnly compares CardType. SuitThenKind compares suit first, then rated value. Any other value falls to kind first, then suit. CardSorterDescending probably repeats this logic with the order flipped. That is duplicated rule-keeping, and a fix made in one copy can silently miss the other. I'll have Compare build a CardSorterDescending with the same SortBy and return its Compare with the arguments swapped, so (y, x). Swapping the arguments is better than negating the result, because negating breaks when a comparer returns Integer.MinValue.

I still need to confirm that CardSorterDescending has a constructor taking the sort type. I also need to confirm that it handles every case the old Select did, including the Case Else fallback for kind-then-suit. The doc comment explains the inversion. Tests should sort the same hand both ways for each CardSortType and assert that one result is the reverse of the other. They should also check that ties in both fields compare as zero.